When a file hierarchy's descriptor is saved after it has shrunk, for example after deleting an entry, the saved file should hold only the new, shorter descriptor. No tail of the older, longer one should stay behind. Otherwise the main file can become unreadable or still list removed entries.

The hierarchy keeps its structure as JSON in the main file at MainPath, with entries under Root and Entries. My guess is that closing a read-write hierarchy writes the new JSON over the existing file without cutting it to the new length. Growing descriptors hide this. A shorter one leaves trailing bytes from the earlier save, so the JSON is malformed or carries stale entries. The fix belongs in the save path: the stored length has to end where the fresh content ends, either by truncating after the write or by rewriting from empty. That code still needs a close look to see which fits the stream it uses.

The existing hierarchy test already ends with a root holding the "data" folder and "b.txt". I reopen it ReadWrite, delete "b.txt", and close it. Then I parse the raw file with JToken.Parse and assert that Root's Entries has exactly one element. Any leftover tail makes the parse fail, and stale content makes the count wrong, so this one check pins the behaviour.